Deleting an account (勘定科目) currently fails because the business-analysis data access cannot look up which calculation-item entries use that account: SelectItemEntry is not implemented. Account deletion should be able to find those entries, optionally locking them, so that it can proceed or clean up.

Right now SelectItemEntry(int id, bool forUpdate) simply throws NotFilled. Account deletion calls it, so the whole deletion path stops there. Reading the caller's intent, the id here is not a business-analysis item ID. It is the account ID (KmkId) used by the item entries. So I query BusinessAnalysisItemEntry filtered on "KmkId", and I add a comment saying so, because the parameter name is misleading. I order the results by BusinessAnalysisItemId so the output is deterministic. When forUpdate is true I append FOR UPDATE, the same pattern the sibling data-access classes use, so the deletion transaction locks the referencing rows.

The McaBusinessAnalysisCalculationItem side gets the matching DELETE by KmkId in UpdateCalculationItemWithEntry. A test should cover three things: only entries with the given KmkId come back; an account nobody references returns an empty list; and the order follows BusinessAnalysisItemId. I also want a check that the forUpdate flag does not change the result set.